The local boolean that decides whether to sign in to Google Play at startup is called hasDoneInitialAttempt. It is true when no attempt has been made yet, which is the opposite of what the name says. Readers may think the logic is inverted and "fix" it wrongly. Rename it so the name matches its meaning, and keep the behaviour exactly as it is.

The local is computed as !PlayerPrefs.HasKey(HasDoneInitialAttempt) || PlayerPrefs.HasKey(HasLoggedIn). It is true on the first launch, or whenever the player has logged in before. In other words, it answers "should we try to authenticate now?" and not "have we already tried?". Because it shares its name with the PlayerPrefs key constant HasDoneInitialAttempt but means nearly the opposite, the condition guarding Authenticate() reads as a bug. I'm renaming the local to shouldAuthenticate and leaving the expression untouched.

I considered flipping the value so it matches the old name, but that means negating the whole expression and its use, which adds risk for no gain. The constant keeps its name because it probably matches a stored preference key. The remaining checks stay the same: !loggedIn, !authenticationFailed, and setting the prefs key before Authenticate(). Since this is a pure rename, any test only needs to confirm that first-run and previously-logged-in launches still attempt sign-in.